Opening the contract picker from the order grid and closing it without choosing a contract wipes the focused row's contract number, contract id and supplier. Cancelling should leave the row's existing contract fields as they were, so users don't lose data by browsing the picker.

Right now repositoryItemButtonEdit1_ButtonClick shows cm_contract_select modally and then unconditionally writes ce.contractno, ce.contractid and ce.selfcontactid into the focused row through SetFocusedRowCellValue. When the user closes the dialog without picking anything, those properties probably hold nothing. Those empty values overwrite whatever the row held, and the doc comment even describes this as intended behaviour. That is the bug to fix.

I'll return early when ce.contractid is null or empty, and update the summary to say the row is kept on cancel. I'm keying on contractid rather than the ShowDialog result because I haven't checked whether the dialog sets a DialogResult on selection; that still needs a look. The id is the field that identifies a real choice. Edge case: if a contract could legitimately have an empty id, it would now be ignored, which seems acceptable. A test should check that the row keeps its values on cancel and that all three fields update after a real selection.